Birds that fly into the monkey itself never register a hit. The monkey's collision area is broken, so only bubble hits count. The bubble-pop and bird-hit animations also seem to rush through their frames. A monkey hit should play its hit animation, and both animations should advance at a steady pace.

In GetBoundingRect the width is `rectangle.Width - (int)(rectangle.Width*1.2f)`, which is never positive for a positive width. The monkey's box therefore has no usable area and can never intersect a bird. The left edge is shifted by 0.6 of the width, so I make the width shrink by the same 0.6. The box then keeps the right-hand part of the sprite instead of going inverted. I keep the height trim as it is. I also want to check the matching bounding helper elsewhere, which probably mixes Right and Bottom with widths and heights.

For the animations, frameBubble and frameCollision advance when their timers pass the interval, but timeElapsedCollisionWithBubble and timeElapsedCollisionWithBird are probably never reset on that step. After the first advance, every later update moves to the next frame. I reset each timer whenever its frame advances, up to the 13 and 9 limits. A test should place a bird low on the monkey, for example at (150, 420), and check that isCollisionWithBird is set while isCollisionWithBubble is not. The existing bubble-hit rectangle may need to move so it still hits only the bubble.